The stock item type labels we expose don't reflect what the stored codes mean. "S" shows as Material and "K" as Kit, when they should be a set and a complete set, and the other codes are mislabelled too. API consumers get misleading categories, so the mapping needs to follow the real meaning of each code.

The switch on OriginalEntity.StockItemType maps the single-letter codes to StockItemType members. For "S", "K", "J", "D", "L", "Y" and "C" the names are wrong: Material, Kit, Labour, Text, Requisites, IntangibleAssets and ConsolidatedItem. The correct meanings are set, complete, with serial number, simple income, simple expense, and income without or with a serial number. "V" as Service is already right and stays. I'm renaming the mapping targets, not reinterpreting which codes exist. Unknown codes still throw MapEnumValueException<StockItemType>. The related Article item type mapping is getting the same kind of relabelling at the same time.

This means the StockItemType enum itself must gain these new members. I still need to check whether anything else references the old members, such as serialization, filters or client contracts, because those would break or change output. A test should pin down each of the eight codes to its new member and confirm that an unrecognised code still throws.